The monitor display dialog relabels its type combo box by hard-coded positions 0, 1 and 2. Nothing ties those positions to the All, Fault and Alarm display types, so a reorder could mislabel entries. The labels should follow the type definitions. A needless object cast in the display list can also go.

In UpdateLanguage, comboBox_type.Items[0], [1] and [2] get the localized "All", "Fault" and "Alarm" strings. The indexes only work if the items are in the same order as MonitorDisplayType, and nothing in this code says so. I plan to index with (int)MonitorDisplayType.All, .Fault and .Alarm, as the correction-mode dialog does with CorrectionModeType. I still need to check that the enum values really are 0, 1 and 2 and match how comboBox_type is filled, or the cast just hides the same assumption. I'm keeping the positional combo box rather than binding it to enum values, because other code probably reads SelectedIndex as the type.

Separately, the display combo box is filled with _phyDisplays.Select(d => (object)d.Name).ToArray(). I want to drop the cast and pass the string array directly. Since arrays are covariant, a string[] converts to object[] and AddRange accepts it, so behaviour stays the same if Name is a string. A test should switch language and check that each comboBox_type entry matches its enum value's label, and that the selected display survives a refresh.